The talent description methods in BlindTalent, and the same kind of method in many other talents, cast every argument to `(object)` before passing it to `string.Format`. The casts are noise and make these long format calls hard to read and compare with their localization strings. UnionTalent already mixes cast and uncast arguments. The casts should be dropped everywhere so the description code reads consistently. The formatted text must not change.

In BlindTalent's GetLocalizedDescription, both branches build the text with `string.Format`. The plural branch uses the "Talent-Blind-DescriptionPlural" string when SoulflameCount is greater than 1. The singular branch uses the base description. Each argument is wrapped in `(object)`: SoulflameCount, the element Name or PluralName, TimeBetweenSouflameSpawn, the literal 10f, and the status effect Name. The params object[] overload boxes value types anyway, so the casts do nothing. I am removing them without reordering any argument, because the placeholder indices in the localized strings depend on that order.

The same cleanup applies to ReconsileTalent, UnionTalent, FrozenShardTalent, FractalTalent, SpiritOfAdventureTalent, ShredTalent (both Enhancement and the description), and the Critical*, Cascade and Dopamine talents. Removing casts could in principle change which overload is picked. With one, two or three arguments, the calls bind to the fixed-arity object overloads. With more, they bind to params object[]. Neither choice changes the output, so I expect behavior to stay the same. A test could format each talent's description, singular and plural, and compare it with the current output.